The GetPrimaryPage API on the view controllers is awkward to call. Callers must declare a view model variable, set it to null, and pass it by ref, even though the method always fills it in. Some callers also have to spell out flags that only restate defaults. The signatures should say plainly that the view model is an output, and the selection option should say clearly what it does. That makes the call sites easier to read and harder to misuse.

In the payment plan helpers, both places that open the list page call PaymentPlanVC.GetPrimaryPage(out vm, isPopModal: false). When the page is not already open, they then set vm.PatNum and either set or push the page. Another helper passes isSelectedOverride: hasInitialItemSelected alongside the new PayPlanNum, PlanDate and Heading item. Elsewhere, callers of ExamSheetVC, PaymentPlanClinicalVC, FileViewerVC and TreatmentPlanClinicalVC still pass the view model by ref, and one even carries a comment saying it is filled "through ref". The view model is really an output, so I am switching those callers to out and keeping the null-initialization as it is.

Here I drop the explicit isPopModal: false, which only makes sense if false is now the default or the parameter is gone. I need to confirm that before relying on it, or these pages could start popping modally. I am also renaming isSelectedOverride to doSelectItem, because the old name did not say what it controls. Every other caller of GetPrimaryPage and of that selection method needs the same update, or the build breaks. A test should check that vm comes back non-null with PatNum set, and that the item is selected exactly when hasInitialItemSelected is true.